When the campaign server never answers an outbound reschedule request, the reply that ends the wait has an error context but leaves the header's state and message unset. The reschedule toolbar reads the header state as a time-out (-9) and shows the agent a text, so it cannot tell a time-out happened. The header should carry that state and text, and a test should cover the case.

The time-out branch in the enterprise extensions builds an ErrorEvent with code -9 and the text "Request has timed out after … ms", and wraps it in a PayLoadContext with ContextStateType.Error. The Header it returns carries only that context and the correlator. State and Message stay at their defaults, so anything that reads Header.State, like the reschedule toolbar, does not see a time-out. The fix is to set State to -9 and Message to the error's "ErrorMessage" value on that Header in the same branch. I want this rather than making callers dig the code out of the context, because the toolbar reads the header. The context stays as it is, so readers of the context state are not affected.

For the test, I call outbound.RescheduledRecord with a short 500 ms timeout and nothing to answer it. I assert that the context state is Error, that Header.State is -9, and that Message starts with "Request has timed out after". I do not check the exact text, because the elapsed milliseconds vary from run to run.